Two problems with the MSWFunction objects. The English tab/category name comes out as the category's internal name instead of the English UI label that was passed in. Also, a function built from a list of memory-switch settings ends up without those settings. Both should keep the values they are given.

In the constructor that takes CategoryName, CategoryUIName_ENG, CategoryUIName_JP and the rest, myCategoryUIName_ENG is set from CategoryName. The Japanese field correctly uses CategoryUIName_JP, so this is just a wrong parameter. The English UI label therefore always matches the internal category name and ignores what the caller passed. The fix is to assign from CategoryUIName_ENG. Anything else that really wants the internal name probably reads it from its own field, but I should check that myCategoryUIName_ENG isn't being used as a key somewhere.

The constructor that takes an ArrayList MSWSettingList sets placeholder tab names and order, but it never stores the list. I'll add the list's contents to MSWSettings with AddRange, and skip it when the argument is null so a null list doesn't throw. I'm assuming MSWSettings is already initialized before the constructor body runs, and that needs confirming.

Tests should check two things. The English UI name should equal the passed CategoryUIName_ENG and differ from CategoryName. A constructed function should contain every setting from the list, and passing null should give an empty collection.